In the generated battle scenes, the camera's pinch zoom orbits the planet object itself rather than the camera root. As a result, easing the view back and the Game01 tutorial's camera turns don't move the view as they should. Also, the zombie HQ and mud huts get an Energy component with no bar textures, so their health and infection bars have nothing to draw. The camera should turn about the planet through its rig, and every building with Energy should show real bars, the same as units and the rocket.

Right now Build makes a CameraRoot holding the main camera 55 above the planet centre and adds PinchZoom to that camera. It then points PinchZoom's _earth at the Planet object, which is also SpawnPosition's geoSphere and the parent of everything on the ground. ButtonSetting keeps the rig as _camRoot, and I expect it and the tutorial to ease back or turn that pivot. If PinchZoom orbits by rotating its _earth, it is spinning the planet and everything on it instead of the rig the other code drives. The two would fight, or the tutorial's turns would never reach the view.

The cleaner fix is to set _earth to camRoot. That pivot already sits at the planet centre, so orbiting it still circles the planet, and the planet stays fixed. I'll move the Set call up beside the PinchZoom creation and reword both comments so the planet is no longer described as PinchZoom's _earth.

The zombie HQ and mud hut builders still call AddComponent<Energy>() directly. That leaves Bar_bg, Bar_hp and Bar_infection null, while actors and the rocket now go through the shared Bars helper, which fills in those textures. Both buildings should use Bars too, so every Energy in the scene has bar textures to draw. Other places that add Energy directly still need a look.

Tests should check that a pinch or drag moves the camera without rotating the Planet, that the tutorial's turn shows up in the camera's view, and that the HQ and huts draw their bars once damaged without null textures.